The source files under the LiveMonitorIP GUI are cluttered with using directives for namespaces they no longer reference. This adds noise and produces IDE warnings. It also hides the real dependencies. Each file should import only the namespaces it actually uses, and everything should still build and behave the same.

This file imports Lorvolin.Bus.Asx.Gui.Common, Lorvolin.Bus.Asx.FW.Resource and Lorvolin.Bus.Asx.FW.ApLog.AuditLog. As far as I can tell, nothing in the file resolves any type through them. Its logging probably goes through FW.APLogLib, and its remote calls through FW.RemoteObjects and Gui.MainAPRemote. The other LiveMonitorIP files carry the same kind of debris, so I'll sweep them in the same pass rather than file by file.

I'm trimming directives only, not touching any code. The risks are extension methods and type-name ambiguities that a namespace quietly supplies. I'll rely on the compiler and the IDE's unused-import analysis to confirm each one is truly dead. A using directive has no runtime effect, so no new test applies. The checks are a clean build of the project with no new errors and unchanged behaviour in the existing tests. Project references to the dropped assemblies may become unnecessary, but that still needs a separate look.